The shared table enumeration now uses new member names, and the Excel import form still refers to the old ones (the leads, contacts and property members). It no longer builds alongside the other forms that already moved to the new names. The form should refer to the current names and behave exactly as before. Lead batches are still redone through contacts. Contacts still take the chosen creator. The right imported-records grid still fills for contact and property batches. Batch table labels and the required-field checks stay the same.

Today the form branches on Enums.eTables in several places, always through the members eLeads, eContacts and eProperty. When a batch is redone, the import runner turns a Leads table code into Contacts. It then gives contacts the chosen user as creator, falling back to FenriLio.PublicVariables.CurrentUserID when none is chosen. For a fresh import it sets the lead flag by comparing the import type combo value with the leads member. The batch loader picks the imported-records query by table. GetTableText maps a code to "Property", "Contacts" or "Leads". The mapping check requires a name-like column for contacts and an address-like column for properties.

The same reshuffle of shared enum names runs through the project. Other forms are moving to eTables.eContactTable, ePropertyTable and eDealTable, to the renamed notification types, and to eConjuctionOperator.AndOP. So this form's references to eLeads, eContacts and eProperty probably no longer resolve against the reworked enumeration. The fix is mechanical: use eLeadsTable, eContactTable and ePropertyTable wherever the old members appear. That covers the TableUC remap, the creator-user condition, the lead flag IIf in the importing branch, the Select Case in the batch loader, GetTableText, and the required-field check.

I could instead put the old member names back into the enumeration as aliases. That would keep this file untouched. But the surrounding forms are moving to the new names, and two names for the same table would leave callers mixing them. I'll follow the same renaming here and keep the enumeration with a single set of names.

The real risk is in the numbers, not the names. ImportBatchTableUC_FK is stored in the database, and the combo selection values are compared as numbers. I still need to confirm that eLeadsTable, eContactTable and ePropertyTable keep the integer values the old members had. If they shifted, existing batches would fall through both Select Case blocks. GetTableText would then return nothing, and a lead batch would no longer be redone as contacts. The redo branch takes its lead flag from the text "Leads" in txtImportedBatchTable, so it depends on GetTableText still recognising the leads code. GetTableText has no Case Else. For any other code it already returns nothing, and I'm not changing that.

Other code also needs a look. GetImportTableType and the setup of cmbImportType probably build their values from the same enumeration. They must use the renamed members with matching values, or the fresh-import lead comparison will never match. Any other file in the project that still names eLeads, eContacts or eProperty needs the same treatment, or the build stays broken.

A test should pin down behaviour, not names. GetTableText should return "Property", "Contacts" and "Leads" for the three codes. Redoing a batch whose stored table is leads should run the import as contacts with the lead flag set. A contacts import with no chosen user should use the current user as creator. A fresh import with the leads type selected should pass True for the lead flag. A contacts mapping with none of First Name, Last Name, Company Name or File As Name should raise the required-fields warning. A property mapping without Address, File As Name, or both Street Number and Street Name should raise its warning. Loading an existing contact or property batch should fill gexBatchImportedRecords from the matching table.